The DCD communicator's job tests cover the manual door unlock and the events that a site reports back. They do not cover the open-door command that the scheduler sends over gRPC for a card whose access level holds the door. That path has to do two things: send the door's remote unlock to the site, and report the cardholder's access at the door to the routing manager. Today nothing proves either happens, and the card's time periods may not even be read correctly from the database. We want a test that proves both outcomes end to end.

The door-unlock test builds the frame it expects, an OVERRIDE with mode Unlocked and 24 hours, for the fixture's site and door. It does this through reflection on the driver types in the helper UnlockFrame. It then waits for that frame inline. Because the driver keeps polling the site, the wait takes requests from fixture.Device.Requests, each with a 500 ms wait, until one matches, with a 20-second deadline. Afterwards it checks the tamper and request-to-exit events. The open-door command that comes from the scheduler's FENRIVEXActions is not exercised at all.

I want a second door test that sends the OpenDoorFENRIVEX command the way the scheduler does. That means a CommandMessage for the DCDDoor, with the hardware type taken from ObjectType2HardwareType, the company ID, and the additional parameters CardsWithAccessIDs and CardholderID3. I expect a remote unlock packet to reach the site. Building that frame means reusing the reflection helper with a packet name, REMOTEUNLOCK instead of OVERRIDE. Only OVERRIDE carries bMode and bHours, so those fields are set only for that name. The site and device numbers are common to both. The frame-hunting loop moves into a SiteGets helper with the same deadline and per-take wait, so both tests read as a single assertion and the behaviour stays the same.

For the access to be reported, the card must really hold the door. The test inserts into the MillenniumNet test database a cardholder and an active card whose activation lies a day back and whose expiration lies a year ahead. It also inserts an access level, an accesslevelobjects row for the door with DCD hardware and time period -1, and the cardaccesslevels link. Time period -1 is probably the "always" period; that should be checked against Cards_GetAclTimePeriodList. Once the access is granted, the routing manager should get an event whose StateValueID is the full name of AccessStatus.ValueIDs.DCAA_Access. The event's object should be the cardholder, its object type Cardholder, and its OriginID the door.

Writing this test exposes a data-provider problem. Cards_GetAclTimePeriodList reads its result with ReadToList<int>, which maps columns onto the properties of its type, and an int has none. So the list probably never holds the real time-period IDs, and the access check cannot see the always period. Both the sync and async overloads need to read column 0 of each row by hand into a new List<int>. In the sync version AffectedRecords still feeds the debug log, and I note why the mapping is avoided.

Edge cases: the frame search must tolerate the constant poll traffic, which SiteGets does by skipping frames that don't match. The access event is filtered by both state value and ObjectID, so events from other tests sharing the fixture cannot match. The cardholder ID comes from the insert, via RETURNING id, rather than a fixed value, so reruns against the same database stay distinct. The card numbers are fixed, though, which may need a look if the schema makes them unique.

While here, I also tighten the existing tamper assertion to check that HardwareTypeID is DCD, since the event's routing depends on it. The new test should pin down three things: the exact REMOTEUNLOCK frame bytes for the site and door, an access event for the inserted cardholder, and OriginID equal to DcdJobFixture.DoorID.